In the pass list, each pass's maximum-elevation time is one minute late. The azimuth and elevation printed beside it are correct, but the time label belongs to the following minute. The row should show the minute at which elevation actually peaks.

The row builder formats the maximum from index sv_i. It turns sv_i straight into hours and minutes with Int(sv_i / 60) plus SHIFT_SW * 12 and the remainder, then prints houi_tbl, gyoukaku_tbl and ma_tbl at sv_i. The tables are 1-based by minute: minute m is sample m + 1. So sv_i = 1 is 00:00, but the label reads 00:01. The printed values are right and only the time is shifted. I only need to convert sv_i - 1 when computing ji and hun, keeping the existing wrap at 24. I leave the table lookups alone, since changing the index would print the wrong sample instead. Hour boundaries now fall correctly; for example, sv_i = 61 becomes 01:00.

The existing test pins AOS against satellite.js. I'll extend it to parse the maximum time from each row (Mid at column 25, five characters) and map it back to sample minutes + 1. It then asserts that gyoukaku_tbl(0, top) is at least both neighbours. That holds for the corrected label but would usually fail for one a minute late. Since the check reads top - 1 and top + 1, it assumes the peak isn't at a table edge, which is probably fine for these midday passes.